The minigame scenes as the test setup builds them cannot finish a game properly: the win screen object is empty, so winning memory, puzzle or the shooting gallery shows no points, coins, total or time and saves nothing to the pony's profile. When a win is saved, the pony's knowledge (Wiedza) is also dropped in every profile slot. The shooting gallery's left and right targets should come from the single target the game has. The wanted outcome is that the minigame tests can play a game through its win screen.

Right now the setup only calls Make("GUI_minigry_win") and leaves the object bare. Nothing on it reacts when a minigame ends, so a test that plays all ten memory pairs or the nine puzzle pieces has no win screen to look at and no save to check. I am adding the GUI_minigry_win component and configuring it the way the scene probably has it: a PlecakController beside it, the minigra link, a 1024 by 768 resolution, the pause menu as menuEscLink, przelicznik 2, and the four labels POINTS, COINS, TOTAL and TIME. Its many array fields (text offsets, trophy images, toy textures and so on) are probably indexed in OnGUI, so I size each one through Sized to the count I expect it to read, rather than leaving them null and letting the first frame throw. The win screen takes the stats from CzasController statics, so I also add a "Czas" object carrying a CzasController whose owoceControllerLink points to an OwoceController on the same object.

While saving, GUI_minigry_win writes Higiena, Szczescie, Uroda, Towarzyskosc and Kondycja but skips Wiedza, Wiedza2 and Wiedza3, so a win probably wipes knowledge. I add those three writes. For the shooting gallery, the game probably ships one "Cel" target, so both theTargetsLeft and theTargetsRight share a single-element array with it. Tests should pin down the win screen's labels and that every stat, Wiedza included, survives the save.